The minicut unit builds the minicut sprite name in a local called `stickSpriteName`. That name looks copied from sticker code and misleads readers about which asset is loaded. The variable should be named for what it holds, with behavior unchanged. Similar misleading local names elsewhere get the same cleanup.

In `RecordEpiMinicutUnit`, when `m_IsOpenedMiniCut` is true, the code formats `MINICUT_HEADER` with `_minicutNum`. It then passes the result to `bundleManager.SetSpriteAsset` together with `minicutSprite` and `BundleManager.BundleName.minicut`. The local holding that name is called `stickSpriteName`, which suggests a stick or sticker asset even though everything around it is about minicuts. Nothing is functionally wrong; the name just makes the code harder to trust on a quick read.

I'll rename the local to `minicutSpriteName` and update its single use in the `SetSpriteAsset` call. The format string, arguments, bundle name and the active-state toggle on `minicutSprite` all stay as they are. The variable is local, so nothing outside the method depends on it. The same kind of rename is being applied in other classes, such as `msg` becoming `spriteName` in `GirlObjectUnit`. No new test is needed. Opening a record episode with an unlocked minicut should still show the same sprite, and a locked one should still take the else branch unchanged.